The license applicant grid on this business license page shows no data. Its columns are declared but never tied to the application's contacts, and the page gives no way to see or set which contact is the responsible account holder, or to mark the licensee as an associated licensee. Staff need to see each applicant's key, type, capacity, names, contractor id and contact key, and to record these two facts on the page.

Right now `InitializeComponent` only hooks `Page_Load`. `gLicApplicantGrid` and its columns (`ColAPLKey`, `ColApplicantType`, `ColCapacity`, `ColFirstName`, `ColLastName`, `ColContractor`, `ColContactKey`) exist as fields, but none has a `Bind`, so the grid has nothing to render. I'll bind the grid to `LicenseApplication.LicenseContacts`. Each column gets a path relative to a contact row, such as `Capacity.Code` or `Contact.FirstName`. I'll add one more column for `IsRespAccountHolder`. I'm following the designer-style `Bind` assignments the sibling pages already use rather than filling the grid by hand in `Page_Load`.

For editing, I'll add a checkbox and a dropdown bound to `Licensee.IsRespAccountHolder` and `Licensee.ContactType`. The new applicant-edit page offers the full list of contact types, but here I'll list only a blank "---" entry and "AssocLicensee". That is probably the only role that makes sense for the licensee in this context, and the blank entry covers the unset case. Other pieces still need a look. The markup must declare controls with matching IDs, the contact component must expose `IsRespAccountHolder`, and a `Licensee` path must resolve on whatever this page binds to. A test should check that each contact gives one grid row with the right fields. It should also check that the checkbox and dropdown round-trip the licensee's values, including the empty type.